The match-three level gives no help when a player gets stuck, and nothing recovers a board that has no valid move left. A player who stops to think should, after a pause, see a possible match pointed out by having its tiles shine. When the board runs out of swaps that can line up three, the game should say so with a "Stalemate" pop-up and then reshuffle into a playable board rather than leave the player stuck. Both behaviours need test coverage in the level play tests.

The level play tests already cover swaps, matches, refills, special tiles and bad swaps that snap back, but nothing covers the player being idle or stuck. I want the game to look for an available match, and after some idle frames make the tiles of that match use a shine material. Whenever the board has no usable swap, it should enter a stalemate state, show a pop-up, and reshuffle once that pop-up is dismissed. The test project needs to reach the hint search directly, so `FindHint` on `MatchThreeGame` should be public and return whether a match exists. The stalemate should be a new `MatchThreeGameState.Stalemate` value set on `moveState`. The check belongs at the end of a round (`EndRound`), because a board only becomes stuck after a cascade settles.

For the hint, I extend the existing match test rather than write a new one. In that test I step frames in groups of 5, up to 50 times, and count grid tiles whose renderer material is named "TileShine". I expect at least three, because a match means three tiles. I keep the loop bounded so a broken hint fails the test instead of hanging it.

For the stalemate I need a board that is certain to have no move. If each tile has colour (x + 2y) mod 5 on a 9×9 grid, every row and column cycles through five colours. I believe that leaves no swap that lines up three, and `FindHint` returning false checks that belief. I invoke `EndRound` through reflection, since it is non-public. The test then asserts the state is `Stalemate` and that PopUps got `setPopupDetails(12, "Stalemate", "")`. After it clicks the pop-up away and lets the board settle, the state should return to `None` and `FindHint` should succeed. A reshuffle must not be allowed to produce a board that is still stuck.